The helper that fills a DataTableWithPositioning from a SELECT, given a filter flag and an array of DbParameter, shares its name with other GetDataTableFromSelect overloads. Callers that pass null for the parameters are hard to read and may resolve ambiguously. I want this variant to have its own clear name, with every caller updated and query results unchanged.

Today the simple-data-access query class calls DataTableUtility.GetDataTableFromSelect with m_QuerySql, Filtered and either null or the DbParameter[] built by EnsureParameters. The table-values reader and the merge utility make the same kind of call, some of them with a literal null. When the name has several overloads, a bare null for the third argument relies on overload resolution. That can probably become ambiguous, or quietly bind to the wrong overload, as more signatures are added. The merge code already casts null to DbParameter[] elsewhere to work around this.

I could add more casts at each call site, but that spreads the workaround and is easy to forget. Giving the DbParameter-plus-filter variant its own name, GetDataTableFromSelectWithDbParametersAndFilter, makes every call explicit and independent of overload resolution. The arguments stay exactly the same: SQL, filter flag, parameters. So the query text from EnsureCorrectSqlQueryParameterNamesWithDbParameters, TableName, AttachTableEvants and the m_LastParameterValues bookkeeping are untouched. The definition in DataTableUtility must be renamed and every remaining caller updated, which the compiler will catch. A test should confirm that the null and non-null parameter paths still return the same rows and respect Filtered.